Mail missions posted to the SynchroMessageQueue server are declared as UTF-8 in the request but the XML inside claims another encoding. The receiving side may reject them or misread them, especially with non-ASCII content such as Chinese task names. The request body's bytes and its XML declaration should agree.

Right now I serialize the MissionInfo into a StringWriter. A StringWriter reports UTF-16, so the XML declaration it writes names that encoding. WebClient, with Encoding.UTF8, then sends the string as UTF-8 bytes under a "text/xml; charset=utf-8" header. A parser that trusts the declaration over the bytes sees a mismatch and may fail or garble the text. I could subclass StringWriter to report UTF-8, or strip the declaration. The simpler fix is to serialize straight into a MemoryStream: XmlSerializer then writes UTF-8 bytes with a matching declaration, and I post them unchanged with UploadData. That also drops client.Encoding and the System.Text import.

The content-type header, the Label header and the URL stay as they are. Both the stream and the client go in using blocks. A test should round-trip a mission whose subject or body has non-ASCII text, such as a Chinese task name, through the queue path. It should check that the received bytes deserialize back to the same MissionInfo and that the declaration says utf-8.